The exporter's folder-type checks no longer line up with the folder types the rest of the application uses. Folders are now tagged with the shared folder kinds: personal folder, inbox, outbox, calendar, contact, notes, tasks and journal. The exporter still branches on the older kind names, so it does not build against them and cannot route items to the right export routine. It should recognise the shared kinds and export each folder's items as it did before, including the EML-only filtering. The export logic should also not depend on the Windows Forms library.

Today the exporter branches on `f_FolderObj.m_FolderType` in three places, and each time it uses the older names. `ExportItem` dispatches a single item on MAIL, CALENDAR, CONTACT, NOTE, TASK and JOURNAL. The folder loop skips folders when exporting as EML unless the type is MAIL or UNKNOWN. The row loop pulls `row["Tag"]` and routes it, with MAIL and OTHERS both going to the mail path. The shared `FolderType` enum in `TORTEZA.MailExaminerCommon` has none of those members. It has `Outlook_PersonalFolder`, `Microsoft_Outlook_inbox`, `Microsoft_Outlook_outbox`, `Microsoft_Outlook_calendar`, `Microsoft_Outlook_contact`, `SMALLICONCONTACT`, `Microsoft_Outlook_notes`, `Microsoft_Outlook_tasks` and `Microsoft_Outlook_journal`. The folder objects the exporter receives carry that enum, so the old case labels do not compile.

The cause is a vocabulary mismatch, not a logic error. The fix is to translate each old label to its counterpart in the shared enum. MAIL maps to inbox. OTHERS, the second mail-style case, maps to outbox. CALENDAR, CONTACT, NOTE, TASK and JOURNAL map to their `Microsoft_Outlook_*` equivalents. UNKNOWN, which marked the generic container, maps to `Outlook_PersonalFolder`. The view-selection code elsewhere is being mapped the same way: SENTMAIL to outbox and INBOX to inbox. Using the same mapping in both places keeps the list views and the exporter agreeing on what a mail folder is.

I could keep the old names as a local enum, or add a translation helper that converts the shared type into exporter-specific constants. That would add a second source of truth that has to be kept in sync every time the reader adds a kind. Switching directly on the shared enum is smaller, and any future rename surfaces as a compile error rather than a silent mismatch.

A few edge cases need care. In the EML filter, the condition keeps its shape: a folder passes only if it is inbox or personal folder. Outbox sits where OTHERS used to, so it is still excluded from EML export, exactly as OTHERS was. The contact branch in `ExportItem` still tests `ExportItmObj is ContactID` and otherwise treats the item as a distribution list, and that stays unchanged. `SMALLICONCONTACT` has no case in these switches. I should check whether such folders can reach the exporter and whether they need the contact path. The task branch in the row loop calls `ExportItem` without a null check, unlike its siblings; that is a separate behaviour worth checking, not part of this mapping.

The `using System.Windows.Forms;` directive can go. Probably nothing in this file uses Forms types, and dropping it keeps the export component from depending on the UI assembly; the compiler will confirm that. The new main window and the view-selection code consume the same enum. Any other file that still names the old members will need the same translation before the solution builds.

A test should pin down a few behaviours. Each shared folder kind should dispatch to the right export routine. Inbox and outbox folders should both go through the mail path in the row loop. For EML export, inbox and personal folder should be visited while the other kinds are skipped. A contact folder holding a distribution-list item should still reach `ExportDistList`. A small fake folder list with one item per kind would cover all of this without a real mail file.